The placement and build code for characters in the store editor is full of casts that do nothing: floats cast to double before System.Math.Round, and ints cast to float before building a Vector3. They make simple rounding lines harder to read. Remove this noise, and match the same cleanup in the related editing scripts. Saved grid coordinates and angles must not change.

Today, when a character is dropped from the list, touchUpItemFromList rounds the local Y Euler angle through an explicit double cast. roundPosition does the same for x and z. buildToField builds each character's position with explicit float casts on the stored int x and z. None of these casts change which overload is called. System.Math.Round has no float overload, and a float converts implicitly to double (not to decimal), so the double version is still the one picked. The Vector3 constructor takes floats, and int converts implicitly to float. Rounding stays banker's rounding either way, so values exactly at .5 land on the same integers as before.

I only drop the casts and keep the (float) and (int) casts on the results of Round. Those narrow a double and are still needed. I'm not adding a helper for "round to grid", even though the same pattern repeats. That would be a larger refactor than this readability pass. The deco, rail and floor-colour scripts get the same kind of cleanup. For colours, that relies on Unity's implicit conversions between Color and Vector4. A quick check should confirm that placing, rotating and reloading a character gives the same stored x, z and angle.